The static event helper class used by the installer screens keeps one private backing delegate per event: install start, uninstall start, exit, progress, and the "open Outlook" checkbox. Each of these fields is named with an "Args" suffix. That suggests it holds event arguments, when it actually holds the list of subscribed handlers. This misleads anyone reading the add/remove accessors or the raise methods. Please rename these backing fields so their names say they hold handlers. The public events, the raise methods, and how subscription and raising behave must stay exactly as they are.

The static class EventHandler exposes five events: InstallStartEvent, UnInstallStartEvent, ExitEvent, ProcessEvent and IsOpenOutlookEvent. Each has a private static delegate field behind it. Four are Action<bool> and the progress one is Action<double>. Each event has custom add and remove accessors that run the same lock-free loop. They read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry until the value CompareExchange returns matches the one they started from. Each event also has a public raise method, such as InstallStartFunction or ProcessFunction, which invokes the backing field directly with the value it was given.

The problem is naming only. The fields are called InstallStartArgs, UnInstallStartArgs, ExitArgs, ProcessArgs and IsOpenOutlookArgs. A reader meeting something like "ProcessArgs(Percentage)" would reasonably think it is an argument object or a payload. In fact it is a multicast delegate holding every subscriber. The XML comments already call these fields the backing delegates for their events, so the code's names contradict its own documentation. Naming them after what they hold, the handler lists, makes the accessors and the raise methods read correctly.

I'm keeping this a rename of the private fields and nothing more. The accessors themselves suggest a bigger alternative. The hand-written CompareExchange loops are essentially what a field-like event declaration would produce, so I could drop the explicit add/remove bodies and the separate fields entirely. That would change the shape of the class and how the raise methods reach the delegate. It also mixes a cleanup with a structural change, which makes the result harder to check. The public event names and the raise method names stay untouched because other code subscribes and calls them. The fields are private, so renaming them cannot break compiled callers.

The one thing to get right is consistency. Every field is referenced in six places: its declaration, the initial read in add, the ref argument to CompareExchange in add, the same two in remove, and the invocation in the raise method. Missing the ref argument in one accessor would not always compile-fail if a similarly named field existed. Here no field keeps its old name, so any miss shows up as a build error. I'll still grep for the old names across the project. Something could probably reach these fields by name through reflection or a string, and that would only fail at run time. The explanatory comments inside the accessors, about the retry and about removing a handler that was never added, stay as they are.

This leaves run-time behaviour alone. Raising still invokes the field without a null check, so it throws exactly as it did before when nobody is subscribed. Handlers still run on the caller's thread. The progress value is still passed through without range checking. Any change to those is a separate piece of work, not part of a naming cleanup.

Tests should pin down that nothing observable moved. For each of the five events, subscribing a handler and calling the matching raise method should deliver the exact bool or double value. Subscribing two handlers should invoke both. Removing one should leave only the other. Removing a handler that was never added should leave the list unchanged. A concurrent test that subscribes from several threads should end with every handler present, which checks that the CompareExchange loop still targets the right field after the rename.